When the saved layout of the from/to grid is restored, some columns do not get their saved visibility, width, position or grouping back. Columns whose name differs from their bound field are skipped or can cause an error. Every saved column that still exists in the grid and has a caption should get its saved settings back reliably, so users keep their arrangement between sessions.

The restore loop splits each saved entry into a column name, a visible flag, a width, a visible index and a grouped flag. It first checks that gridViewFromTo.Columns holds a column whose Name equals itmCol[0]. After that it reads and writes the column through the string indexer, Columns[itmCol[0]]. As I understand the grid's column collection, that indexer looks columns up by field name, not by Name. So the check and the lookup use different keys. Where a column's Name and FieldName match, nothing goes wrong. Where they differ, the caption check finds nothing and the entry is skipped. It could also find a different column that happens to have that field name, and then that column's caption is what gets tested. If the caption check passes on a column found by field name, the later indexer calls write to that same column and not to the one whose Name was saved.

The fix is to look up by Name everywhere, using ColumnByName for the caption check, the Visible, Width and VisibleIndex writes, and the GroupIndex write. That matches the Select(s => s.Name) check already in place. I keep the null-conditional on the caption check, so a missing column still leads to a skip. I considered saving field names instead, but that would break layouts users have already saved. The saved format stays as it is: the Tag on chkDefColGroupingGrid still stores itmCol[0], which is a Name. Whatever code reads that Tag back probably still needs a look to make sure it also resolves by Name. A test should restore a layout for a column whose Name differs from its FieldName. It should check that visibility, width, index and grouping are applied to that column and not to some other one.